When the panes are reset, the Mastercam add-in collapses each tree's root node and then re-expands the 'MachinePage' node to match how Mastercam shows the tree. Under Mono, the nodes below the root stay open after the root is collapsed. The panes then come back with stale branches expanded instead of the tidy Mastercam-style view. The collapse should close the whole subtree on both .NET and Mono, in both panes.

Today the code detaches TreeView_AfterCollapse so the step is not mirrored into the other pane. It then calls Nodes[0].Collapse(), reattaches the handler, and re-expands the 'MachinePage' node, first on treeView_Left and then on treeView_Right. On .NET, the parameterless Collapse() also collapses the child nodes. Under Mono it only closes the root. The descendants keep IsExpanded, so they show up expanded again once the root reopens. The fix is to say what we want outright with Collapse(false), whose ignoreChildren=false asks for the children to be collapsed too. That makes both runtimes agree. Collapsing descendants by hand would mean walking the tree and could fire extra events, and this overload already covers it.

I change both the left and the right block, so the panes stay symmetric. I also extend the comment so nobody later "simplifies" the call back. The handler detach and reattach still wrap the call, so the extra collapses are not mirrored either. A test should load a control definition, expand some nested node, trigger the reset and check that the nested node's IsExpanded is false afterwards.